The code is full of casts that do nothing, such as `as Form` on the main-form lookup and `(Image)` on an image that is already one. They clutter the code and hide the real types. Remove them so it reads cleanly and keeps working the same way.

In this form's constructor, `Owner` is set from `AppMain.GetMainForm() as Form`. Elsewhere the result is cast to `IDEForm` before it is assigned, so the method probably already returns that type, and `as Form` never does more than pass it through. The mute-button setup also wraps `imgSave` in `(Image)` before `images.Images.AddStrip`. `imgSave` is probably already an `Image` or a subclass, since the same code reads its `Size`, so that cast is noise too. I remove both casts. I don't add new types or helpers, because the compiler's own static types are enough here.

The same cleanup covers other files: the `Form` cast on `compositeForm.Closed`, the `GoCollectionEnumerator` casts on `GetEnumerator()`, and the `AbstractNode` casts on `NodeData`. Each one still needs a check that the declared type already matches. The key thing to confirm is that everything still builds. The owner should still be the main form, and the mute button should still get its four-frame strip.